The flow load diagram plots the wrong data in the Y-direction view and in the combined view. Case 1 should show the Y-direction flow load. Case 2 should show the resultant built from the X and Y flow components. Right now both views read a different array.

Inside the Select that fills VAL1 and VAL2 for the diagram, case 1 copies W.[as](j) into both arrays for j from 0 to Max. Case 2 computes the resultant as the square root of W.uFlowX(j) squared plus W.[as](j) squared. The name [as] is unclear. It is probably some other quantity and not the Y flow component. The X term in case 2 already uses uFlowX, so the matching Y term should come from W.uFlowY. The fix is to read W.uFlowY(j) in all three places and leave the rest of the loop alone. Case 2 still draws the non-negative resultant on one side, because VAL2 copies VAL1.

I still need to confirm that uFlowY exists on W's type and is sized at least to Max, the same as uFlowX. I also need to check whether [as] is read anywhere else where uFlowY was meant. A test should set uFlowX and uFlowY to known values, for example 3 and 4. It should then check that case 1 returns the Y values in both arrays and that case 2 returns 5 in both arrays.